The region results update is hard to read because of misleading names. The parameter holding party-summary contests is called `currentContestIDs2`, the party summary parsed from the feed sits in a variable named `on`, and the candidate loop fetches a `Party` it never uses. I want the names to say what they hold, and the dead lookup gone, without changing how any figure is read or written. The sibling municipality and polling-place updaters should use the same parameter name. That way anyone tracing a wrong party total can tell which dictionary and which contest they are looking at.

`UpdateRegionEvent` takes two contest dictionaries keyed by feed region id. The first, `currentContestIDs`, holds the candidate contests. The second, `currentContestIDs2`, holds the party-summary contests, and only the doc comment and a comment just before its lookup say so. Further down, the method runs the same steps a second time for the party contest by calling `currentContestIDs2.TryGetValue(regionID, out contest)`. At that call, only the comment above it tells it apart from the candidate lookup. The parse loop has a similar problem: it builds a `PartySummary` in a variable called `on` and adds it to `dictPartySummary` under `on.id`. Also, inside the candidate loop, once `partyIDs[regionID].ContainsKey(...)` passes, the code assigns `partyIDs[regionID][...]` to a local `party`. The code in that block then only uses `currentPartyIDs` and `dbPartyID`, so the local looks dead. Before deleting it I will confirm nothing later in that block reads it.

I am going with plain renames rather than restructuring, for example merging the two dictionaries into one keyed by contest kind. Callers build and pass both dictionaries separately, and the muni and polling-place updaters follow the same signature. Reshaping that data would touch every call site and the load logic, which is far more risk than a naming problem warrants. The parameter becomes `currentPartyContestIDs` and the local becomes `partySummary`. The doc comment is updated to match so it keeps describing the real parameter.

Edge cases are about keeping behavior exactly the same. The `ContainsKey` guard stays, so a candidate whose party has no entry there is still handled the way it is now. The `continue` when `currentPartyIDs` has no database id also stays. `dictPartySummary.Add` still throws on a duplicate party id, which aborts the region through the catch as the comment says. The same rename has to go into `UpdateMuniEvent` and the polling-place updater so the three signatures read alike. In those files I will also fix the out-variable that actually receives a party id, the polls-total local that really holds positions, and the `volgstedID` spelling. The region-key text box is wired to `textBoxElectionKey_TextChanged`. It needs to point at a handler named after the region key, and I need to check that a handler by that name exists.

Tests should confirm the code compiles with every caller still passing arguments in the same order. They should also check that a sample feed produces the same candidate and party contest rows as before, including a duplicate party id that leaves the database untouched.